The dwarven mine page's code is hard to follow because its local variables carry placeholder names like num, num2, num3, num4, and rectTransform2. The slot layout, the scroll-arrow bobbing, the scroll stepping, and the candle recharge countdown all read as anonymous arithmetic. Anyone touching the slot spacing or the timer has to trace each value back by hand. Please rename these locals so each name says what the value is: a layout offset, a content width, a slot index, a remaining-time part, and so on. Behaviour, layout, and displayed text must stay exactly as they are.

The page has several methods where the locals are named num through num4, which hides their meaning. In the slot setup, num is the fixed 150 starting offset. num2 is the content width, which ends up as the last slot's x plus that same 150. num3 is the centre x of the last active gather team slot. num4 is a running index used to hand gather infos to slots in dictionary order. MoveScrollContent uses num for the clamped target normalized position. The arrow animation uses num for the sine-based offset of up to 7 units. The candle updater uses num for the configured maximum from "MineMaxCandle", and num2, num3 and num4 for the remaining seconds and their minute and second parts.

I want names that say what each value is: startX, contentWidth, lastActiveCenterX, slotIndex, targetPosition, arrowOffset, maxCandles, and remainSec with remainMinutes and remainSeconds. For the extra RectTransform in the active-slot loop, activeSlotRect reads better than rectTransform2. I am sibling-editing the same kind of placeholders in other pages, such as flag-style locals in the team fight waiting page, the shop page and the arena party page, so this file follows the same pattern.

I am renaming rather than restructuring. The code suggests some cleanups, like pulling the 150 margin and the 19 spacing into named constants, or fixing the slot fill that would index past the list if there are more entries than slots. I am leaving those alone because any change in behaviour would mix a logic change into what should be a pure readability pass. The existing comments already note that the later-frame scroll reset and the dictionary-order assignment are deliberate or known quirks. I keep those comments as they are, and the loops stay as they are.

The renames have to be exact substitutions. Each method keeps its own scope, so reusing similar names across methods is fine. The local `text` and `horizontalNormalizedPosition` already read clearly, so they stay. In the candle code, the casts to short around maxCandles must be kept, as must the float division before truncation to minutes. The hardcoded "/10" in the count text stays untouched even though it sits next to the configured maximum. The "00" formatting of the countdown also stays. In MoveScrollContent, the comparison between the target position and the current position still guards the assignment.

I need to check that no new name shadows a field. startX, contentWidth and slotIndex are the ones most likely to collide. Fields I can see like m_rtContents, scrollRect, btnPageUp and posBtnPageUp don't clash. I should still search the class for any field or property with the new names, because a silent shadow would compile and change nothing visibly, but it would mislead readers.

A test should pin down that behaviour is identical. The slot x positions should come out as 150 plus i times the width plus 19, and the content width as the last x plus 150. MoveScrollContent should clamp to the range 0 to 1. The arrow offsets should be equal and opposite for the up and down buttons. The candle text should cap the count at the configured maximum and show minutes and seconds zero-padded. Since this is a rename only, a build plus a quick visual check of the mine page should confirm it. Comparing the compiled output before and after would be a stronger check if one is available.